The local folder data collection in the FManager namespace has misleading names. The backing field for the import-folder tip visibility is misspelled as m_ImpotyFolderTipVisi. Three update methods, which change a folder's sync state, short path and full path, call their looked-up folder tempDelete, as if it were being removed. Rename these so the names say what the code does. Nothing the class does should change. This is part of a wider cleanup of naming and small oddities across FManager.

Right now the ImportFolderTipVisi property reads and writes a private field named m_ImpotyFolderTipVisi and raises OnPropertyChanged("ImportFolderTipVisi"). The field's name is a misspelling of the property it backs. Under s_lockData, three methods each call FindLocalFolderDataInfo with a guid and store the result in a local named tempDelete. If the result is not null, they set SynStateProperty, FolderShortPathProperty or FolderFullPath on it. None of them deletes anything. The name was probably copied from a delete routine, and it makes a reader think these are removal paths.

The fix is a rename and nothing more. The field becomes m_ImportFolderTipVisi, matching the property. The locals become tempFolder, which fits all three methods. I am keeping the public property name ImportFolderTipVisi and the string passed to OnPropertyChanged exactly as they are, because XAML bindings probably depend on them. The field is private, so its other uses should all be in this file. The field declaration and the property getter and setter use it. The constructor area should still get a quick search for stray references. The locals live only inside their own methods. The lock, the null check and the assignments stay the same, so behaviour does not change.

The same cleanup touches other FManager files, such as the m_sIsLoginLoaded to m_bIsLoginLoaded rename and removing redundant parentheses and string concatenation. Those are separate edits. There is no new behaviour to test here. A build confirms nothing else used the old field name. An existing or simple binding check can confirm ImportFolderTipVisi still notifies under the same property name.